When the session to the application server drops or times out during EjecutarSQL, the client reconnects and silently sends the same SQL again. If the first attempt actually reached the server, the statement runs twice, which can duplicate inserts or updates. The caller should get an error instead, while the session is still re-established so the next call works. Reconnecting also keeps creating new channels without releasing the old ones, so they pile up. Each replaced channel should be released without raising new errors.

Right now EjecutarSQL catches CommunicationException and TimeoutException, calls InicializaServer to rebuild the session, and then calls com.EjecutarSQL again with the same parameters, returning that second result. A timeout or dropped connection does not tell me whether the server ran the statement, so this retry can run a non-idempotent SQL twice. The doc comment even admits it. Separately, Set_Appserver builds a fresh ServiceWrapper channel each time and just overwrites com, so the previous sessionful channel is never shut down.

I keep the reconnect in both catch blocks, because later calls on the same object should find a working session, but I drop the retry and throw a COMException instead. That matches how the other failures here reach the COM caller. The message combines the exception's type name with the class's Message value. I prefer this to retrying only for certain statements, because the client has no reliable way to tell whether a statement is idempotent. In Set_Appserver I cast the existing com to IClientChannel and call Abort before replacing it, skipping the null case on first use. I choose Abort over Close because Close may throw or block when the server is already gone, and that is exactly the situation in which we reconnect.

The doc comments on com and EjecutarSQL need rewriting to describe the new behaviour. The dropped-session test should check two things: the first EjecutarSQL after the drop throws COMException, and an immediate second call succeeds and returns 0. That proves the reconnect happened and the SQL was not resent automatically.